Defining a road's vertical alignment from the vertical screen does not work properly. That screen offers the types "Curve", "Vertical parabola" and "Grade". The code that turns these texts into element types still compares them against older grade, vertical-curve and grade-transition strings. As a result, the chosen types are probably not recognised, and elements fall back to a plain tangent. The three screen texts should map to the start point, a parabola intersection point and the end point, and should display again under the same names. Otherwise a road's vertical design is lost or wrong.

Right now GetAlignmentVerticalElementType maps a null text and the theoretical_grade_grade text to Tangent. It maps theoretical_vertical_curve to ParabolCurve and theoretical_grade_transition to Spiral, and anything else falls back to Tangent. The reverse method mirrors this, with Tangent as the default text. The vertical screen, however, labels its spinner with "Curve", "Vertical parabola" and "Grade". The road element enum is also being reshaped. Tangent, ParabolCurve and Spiral disappear. VerticalCurve becomes an alias of StartPoint, VerticalParabola and Curve both alias IntersectionPoint, and LinearGradeCurve aliases EndPoint. So this code would stop compiling as well as mapping the wrong things.

I want both conversions keyed on the strings the screen actually shows. atom_VerticalParabola maps to VerticalParabola and atom_Grade maps to LinearGradeCurve. Everything else, which in practice is the screen's "Curve", maps to VerticalCurve. I keep the shape of an equality chain plus a switch rather than something table-driven, because the set is small and stays readable. In the reverse switch, the cases are VerticalParabola to atom_VerticalParabola and LinearGradeCurve to atom_Grade, with atom_Curve as the default. I cannot add separate cases for Curve or StartPoint. Curve shares a value with VerticalParabola, so a second case label would be a duplicate. StartPoint, being VerticalCurve, simply lands in the default, which is the right text anyway.

There are edge cases. A null text used to give Tangent and now falls through to VerticalCurve, meaning the start point. That is acceptable only if callers never pass null for a later row, which still needs a look. Any unrecognised text also becomes the start point rather than a grade. Other code that still names Tangent, ParabolCurve or Spiral has to be moved onto the new names. I also need to confirm that the atom_Curve, atom_Grade and atom_VerticalParabola resources exist with exactly those texts.

A test should drive the vertical screen end to end. It should enter a start row, pick the parabola type with a station, elevation and radius, then pick Grade for the end row. It should assert that the list shows "Vertical parabola" with the radius and "Grade" for the last row. That pins the round trip from text to type and back again, and the road should still be created afterwards.